This test file still imports namespaces it no longer uses, namely the speed-test entities namespace under Tests and the system services namespace. The stale imports clutter the file and can hide real dependencies. The file should import only what it actually needs and still compile.

The file lives in the Privivia.ObdeRex.Domain.Entities.Tests namespace. Its header imports Privivia.ObdeRex.Domain.Entities.Tests.Speed and, after a couple of blank lines, Privivia.ObdeRex.Domain.Services.System. I believe nothing in the body refers to either of them. Related files are being cleaned up in the same way. There, unused imports are dropped, some private enums are declared in the classes that use them, and a static import of RunningEconomyTest is added. So tidying this header fits the current work. I'll keep the other imports as they are, including Services.Calc, which is probably still used.

The risk is a type or an extension method that is reachable only through one of these namespaces. Services.System could hold extension methods, and those are easy to miss. I still need to check that nothing resolves only through either import. The real test is that the project builds with no new errors or ambiguities. No behaviour changes, so no new unit tests are needed.